The championship log window no longer builds now that the fight record data carries wider numeric fields for the fight id and group number. It should compile again and keep behaving as before: each row keeps its id and its groupNo-based ordering name.

SetGroupValue stores the record's fightId in the int field sid, falling back to 0 when the record is null. It then renames the row to 1000000000000000 minus groupNo, so a larger groupNo sorts earlier. The record type now probably declares fightId as a 64-bit value, and the implicit narrowing into sid no longer compiles. groupNo is probably now an unsigned 64-bit type, which C# mixes with the long literal in a subtraction by converting the constant to that unsigned type. I am keeping sid as an int and casting at the assignment. Widening sid would spread into every place that reads it, and those callers still need a look. For the name, I cast groupNo to long so the arithmetic stays in long and the resulting string is unchanged.

The casts are only correct if real values fit. A fightId above int range would truncate, and a groupNo above long range would wrap. Both are worth checking against what the server actually sends. A test should confirm that groupNo 5 still yields the name "999999999999995", that sid equals the fightId for typical values, and that a null record gives sid 0 and a hidden row.